Several host queries find the game's panel manager by scanning the scene roots, and each repeats the same lookup. Other host features probably need the panel manager too, and copying the scan again invites drift. Nobody should be tempted to use the singleton accessor, because it builds the manager if it is missing. Give every caller one shared lookup that returns the manager only when the game has created it, and nothing otherwise.

Right now both `CoveredBy` and the scene dump find the `ManagerPanel` with the same expression: select `GetComponent<ManagerPanel>()` on each of `Engine.Roots` and take the first non-null result. The shortcut would be `ManagerPanel.Instance`. But asking for it creates the manager, so a read-only inspection could change game state, for example by spawning a panel root before the game makes one. The root scan avoids that side effect, and that is why it has to stay. I'll move it into one private static helper whose doc comment states this reason, so no later caller swaps it for `Instance`. Both existing call sites then use the helper.

Behaviour has to stay the same. When no manager exists the helper returns null, and callers still check for null. `CoveredBy` still returns null when the manager is missing or `openedPanelList` is empty, and the dump simply skips the "panels:" line. Any other place that needs the manager should go through the helper too; the other changed files still need a look for that. A test should check two things: with no manager present, both queries behave as before and no `ManagerPanel` gets created; with a manager present, the panel list and the covered result come out unchanged.